The report screens (ReportForm, DataReportForm, ReportGridForm, ToolbarData) and the reports test reach the main window through My.Forms.App_Forms3_MainForm. My.Forms names that entry differently depending on how many MainForm classes the build contains, so the code should work under either name.

Today each screen's closing handler clears its flag on the main window, such as MenuViewReady, ChartViewReady, GridViewReady or ToolbarViewReady, through My.Forms.App_Forms3_MainForm. The test ClosingAScreenClearsItsFlagOnTheMainWindow reads and resets the same property. My.Forms uses the plain class name when only one MainForm exists and a namespace-qualified name when several exist. That name is not stable, so the code fails to compile whenever the set of MainForm classes changes. In the screens I refer to Global.App.Forms3.MainForm directly. VB resolves that to the same default instance without depending on the generated property name.

The test cannot use that shortcut when it needs to set the instance back to Nothing. Instead I look up the single property on My.MyProject.Forms whose type is App.Forms3.MainForm and read and write it through reflection. Single fails loudly if there is no match or more than one match, and I want that. The test should still pin down that closing the grid screen sets GridViewReady to False. The Finally block clears the default instance so later tests start fresh.